The database setup step in the assistant misbehaves in two ways. Completing the step before its page has been shown fails instead of simply not completing. Creating a MySQL database through the helper shell command never actually runs mysqladmin. Both should work.

Complete clears the configured database name and then reads the radio buttons, without checking that they exist. If the assistant asks the step to complete before its widgets are built, radBtnMySql is still null and the step throws. The widgets are probably created lazily when the page is first shown. The simplest honest answer in that state is to report the step as not complete by returning false. I prefer that over building the UI on demand inside Complete, because the choices the method reads come from the user, and nothing has been chosen yet.

For database creation, the code passes "/bin/bash" as the program and then starts the argument string with "bash -c ...". Bash takes that leading "bash" as a script file to open, so the -c command with mysqladmin is never run. Dropping the extra word makes the arguments begin at -c. The quoting and the way the last output line is checked stay as they are.

A test should confirm two things. Complete returns false, rather than throwing, on a step that has no widgets yet. The arguments handed to RunApplication begin with -c.